Importing attribute links fails when the database holds two categories whose names differ only in letter case, such as "Filtry" and "FILTRY". A row naming "filtry" should still link the article to its attribute, and the import should report success instead of breaking on the ambiguity.

The handler's step 2 finds the attribute id by matching `categoriesWithAttributes` keys to the row's category name case-insensitively through `ToLower()`. It then calls `SingleOrDefault()` on the matched category values. When two stored categories differ only in case, both match, and `SingleOrDefault` throws. Per the code comment, the earlier step gives every such category the attribute, so any of them yields the same attribute name. Taking the first with `FirstOrDefault()` is enough. I keep the inner attribute-name lookup as `SingleOrDefault`, because duplicate attribute names within one category really are a different problem.

I also project the id as `(int?)a.Id`. Otherwise a missing attribute collapses to 0 instead of null, and the `attributeId != null` check would never reject it. The test creates "<tag> Filtry" and "<tag> FILTRY" and imports a row with lowercase "filtry" and attribute "Oleju" for article HF204. It asserts the success message and that `LinkOf` returns "Oleju".